The MetaStock import can notice a stock split: when split checking for recent data is enabled, an update whose first close is half the stored one counts as a 2:1 split. Nothing currently guards what that means for the title. Lines and levels on its chart, and its stop-loss/take-profit values, must be halved so they still match the prices. The stored quotes must be replaced by the file's quotes. I want a regression test for this path. The split-processing tests should also answer confirmation boxes through the common dialog helper, not a MetaStock-specific one.

The historical-data tests cover the manual split form, f_split, but not the split the MetaStock importer detects by itself. That path touches more than the Valori table. When the first close of an update differs from the stored close by a split ratio, the split routine (probably SplitGrafico) has to rescale the title's ElementiGrafici rows and its SLeTP levels. If it stops doing so, a trendline or stop level ends up at twice the new price, and nothing warns the user.

I'll build the case end to end with MetaStockTest.ScriviMS and MMS2Mom.ImportaDirMS. The first import writes closes of 10.5 and 12.5 for ENI. Then I insert a LINE element with ValoreP1 12, ValoreP2 10 and ValoreP3 0, plus an SLeTP row of type "<" with value 11. The second file has the same dates with every price halved (first close 5.25) and volumes doubled. I turn on PreferenzeGenerali.MetastockImportaDatiRecentiVerificaSplit for the re-import only and reset it right after. Leaving it on could leak into other tests that share the preferences. The second ImportaDirMS call passes -1 where the first passed 0. I take that argument to be the recent-data/update mode, which probably needs a check against the signature.

The test should assert 6, 5, 0 and 5.5. ValoreP3 being 0 is a useful edge case: halving leaves zero at zero, so the assertion catches any change that replaces zero instead of scaling it. It should also check that the second stored close is now 6.25, which matches the file's quotes, though halving the old 12.5 would give the same value. Reading both tables in one cross-join query is fine here because each has exactly one row.

The other change is small. Esegui answers f_split's confirmation through MetaStockTest.Dialogo, which ties the historical-data tests to the MetaStock test class. Other suites now use a shared Dialoghi helper (Dialoghi.Rispondi in the portfolio tests). So Esegui should call Dialoghi.Dialogo with the same callback, which still clicks the first button ("Sì"). I need to confirm that Dialoghi.Dialogo exists and behaves like the old one, and that no other caller still depends on MetaStockTest.Dialogo.